On the profile screen, if a player moves to another hero with the arrows and then picks a hero by its own button, Continue saves the hero the arrows landed on, not the one picked. The highlighted hero stays wrong too. The picked hero should become the shown hero and be the one saved.

The hero-select handler in UserProfilePanel sets SelectedHeroKey on the selected profile and calls SaveSelectedHero. It does not touch selectHeroIndex, which the arrows move and which probably drives what Continue saves and which hero's FSM animates. So after the right arrow, a button pick is overwritten on Continue. I could make Continue read SelectedHeroKey instead. But the arrows already treat selectHeroIndex as the screen's hero, so I would rather keep that one source. The handler should set selectHeroIndex to summonIndex and call AnimateHeroSprite, as the arrows do. I only do this when the two differ, so picking the hero already shown does not restart its animation. Switching heroes this way also means the SPLevel getter, which reads spLevelDict by selectedHeroKey, must find an entry for every hero. So UserProfile's load now fills the SP level and selected-SP entries for each hero in alist, not only the selected one.

The test opens the profile and clicks rightButton. It then clicks a Hero01 button wired to the panel, then continueButton. It checks that slot01_SelectedHero is "Hero01" and that only Hero0's FSM is enabled among the three heroes.